The model viewer's keyboard zoom has no test. Pressing the minus key should move the camera away from the model, so the model looks smaller while staying centred and visible, and the key press should count as handled by the form. Without a check, a change to key handling or the camera could quietly break zooming out, or make the model vanish instead of shrinking. I want an automated test that confirms this on the simple blue square model the other viewer tests already use.

The existing helper `Centre` repaints the view and reads one pixel from the exact middle with `GL.ReadPixels` during the form's paint, before the buffers swap. That is enough for the `lookAt` test, but not for zoom. The blue square stays centred as the camera backs away, so the middle pixel is blue before and after. What changes is how far the square reaches. I will give `Centre` an optional horizontal offset `dx`, defaulting to 0, so every current caller keeps reading the middle pixel.

To drive the key, I could send real keystrokes, but that depends on window focus and is probably flaky on a test runner. `ProcessCmdKey` is a non-public instance method on the form, so I will call it through reflection with an empty `Message` and `Keys.Subtract`. Each call must return true, which shows the form treats the key as handled.

The test opens the form and pumps events. It first checks that the pixel 60 to the right of centre is blue, so the later check means something. It then presses minus ten times, expecting a handled result each time. The same offset pixel should now show the background grey (51, 51, 51), the same colour the existing test expects off the model. The centre pixel must still be blue, so the square shrank rather than disappearing or clipping away. Ten presses is a guess at how many steps are needed to pull the edge inside 60 pixels. How big each zoom step is still needs a look in the form's key handling. No production code should need to change.